The YAG pre-pulse (floor) current, YagFpkMinV, does not survive when the YAG current map and power map are stored in the same config. Its value gets corrupted. It should keep the value it was set to regardless of the order in which settings are written.

Right now YagFpkMinV is stored in the double-parameter slot PARAM_DOU_YAGFPKMINV = 15, right after YAGFPKMAXV at 14. The comment below says eleven _0 and eleven _1 slots hold the columns of YagCurrentmap. Index 15 probably falls inside that range, so assigning YagCurrentmap overwrites the pre-pulse current. I still need to confirm exactly which slot collides.

I'll move YAGFPKMINV to index 58 rather than shifting the map slots. Moving the map would relocate many values, and the floor current would still sit in a crowded area. Before settling on 58 I need to check that no other PARAM_DOU constant uses it and that the backing double array is long enough. Stored configs that hold the value at 15 will no longer be read from there, so I should look at whether a migration is needed. The round-trip test should set YagFpkMinV to 0.5 before assigning the maps, then assert it still reads 0.5 alongside the map and message checks. That pins down the bug.